In the host-side adapter, some methods name their parameters `recordContract`, `stateContract` and `callbackContract`, even though what they receive are host-side views that still have to be wrapped into contracts. This misleads readers and callers who use named arguments. Please rename these parameters so each name says what the value is: a record, a state, a callback. Behaviour must not change.

`LoadResourceCompleted` takes an `IResourceRecord` called `recordContract`. `LoadAction` takes an `IRacoonState` called `stateContract` and an `IRacoonCallback` called `callbackContract`. All three are view types, and each method wraps them with `ViewToContractAdapter` before passing them to `_contract`. The "Contract" suffix describes the result of that wrapping, not the argument, so the names are backwards. The doc comment on `LoadAction` already says host view arguments are wrapped before they cross. The neighbouring `action` parameter already uses a plain name, so `record`, `state` and `callback` match what is there.

I'll rename only the parameters and their uses inside each method body. Argument order, types, the `(Contract.AccessMode)mode` cast and the adapter calls all stay the same. Parameter names are not part of a C# signature, so interface implementations and overload resolution are unaffected. A caller that passes arguments by name using the old names would stop compiling, so I still need to search for such calls. No new test is needed because runtime behaviour is identical. Existing tests that check the adapter forwards wrapped values to the contract should still pass.